When viewing a live synoptic plan, an operator cannot change a counter's value from the plan itself. They have to leave the plan and go through the counter's own management screen. Users with full control of the synoptic should be able to set a counter's value directly from its element on the plan. The element should show the new value straight away.

Today the counter element (ucCompteur) only sets up its default text colour and initial state in its constructor. In visualisation mode it offers no interaction. I want a right-click menu on the element, created only when it is not in edit mode and when Droits.IsTotalControl("FrmSynoptique") is true. That way the editor keeps its own behaviour and lower-privileged users see nothing new. The menu label comes from Langues under a new key, strValeurCompteur, which probably still needs adding to the translation tables. The menu opens the existing FrmSaisie in Compteur mode, pre-filled with the element's text and current value.

On OK, I write the value through mdlDatabase.UpdateCompteur with the element's index and close the connection. As I understand it, this local path does not notify the synoptic, so I call UpdateEtat myself rather than wait for a refresh that never comes. I make ModificationValeur public so a test can drive it without opening the modal dialog. A test should check that, after the call, the stored counter and the displayed state both hold the new value.